Picking a level or a minigame from the More menu does nothing. The entries in the level picker and the minigame picker do not respond to clicks, and the More options button and its Levels/Minigames entries are not real buttons in the test scene. Players should be able to open either picker and click an entry to play that level or start that minigame.

Today the picker entries set their `level` and caption when initialised, but the entry's `button` is never hooked up to its `Click` method, so a click on a `LevelPickerEntry` or `MinigamePickerEntry` goes nowhere. The session scene used by the tests has the same gap one step earlier. `btnMoreOptions` is a bare GameObject, and the More menu has no Levels or Minigames controls, so the click path through the real UI cannot be exercised. I wire each entry's `button.onClick` to `Click` where the entry is initialised. That way every entry either picker creates answers a click, and neither picker's build loop needs to know about it. In the scene builder I make `BtnMoreOptions` a UI button that calls `OnMoreOptionsRequest`. I also add "Levels" and "Minigames" buttons under More that call `ShowLevelsWindow` and `ShowMinigamesWindow`.

The test should drive only clicks. It starts at level 1 with `maxM3levelVisited = 12`, opens Levels, clicks the second entry, settles, and expects `lblLevel` to read "2". It then reopens More, goes to Minigames, clicks the first puzzle entry, and expects `SceneManager.state` to be `Scene.BoxPuzzle`. It ends with no exceptions.